When I compute max power for an interval, a run of samples that spans exactly the interval length is sometimes trimmed by one sample. This happens because the elapsed-minute values are rounded. Windows of exactly the target length should count in full, so the max-power figures are right.

The max-power loop adds each measurement to measurementsInTargetTimeFrame. It then drops samples from the front while the difference between the last and first ElapsedMinutes is greater than lengthOfMaxPowerIntervalInSeconds / 60.0. ElapsedMinutes is a double in minutes, so a span that should equal the interval exactly, such as 30 seconds, can come out a hair above it after floating-point rounding. The strict comparison then removes the front sample and the window is shorter than intended. I'll add a microsecond of slack to the seconds before dividing by 60. This keeps the strict greater-than and the existing structure. It only forgives rounding noise, which is far smaller than any real sample spacing. I'll also write a comment explaining why the slack is there.

The Count > 0 check sits after the calls to Last() and First(), so it does not guard them. I'll leave that as it is. A test should feed samples at one-second steps that span exactly the interval, and check that the first sample stays in the window. It should also check that a span longer by one real step still trims.